When an energy option record has both a power timeout and a display timeout, the display timeout should become the smaller of the two and the power timeout the larger. Today, if display exceeds power, both end up with the larger value.

When both PowerTimeoutMin and DisplayTimeoutMin are non-null, the code first overwrites PowerTimeoutMin with the maximum of the two. It then computes DisplayTimeoutMin as the minimum of the already-updated PowerTimeoutMin and DisplayTimeoutMin. If display was larger than power, the first assignment raises power to the display value. The minimum then compares two equal numbers, so both end up with the larger value, and the original smaller power value is lost.

I want to capture the original power value in a local before either assignment and use that local in both the max and the min. DisplayTimeoutMin is read in both assignments, before anything writes to it, so it can stay as it is. Reordering the two assignments would just move the problem to the display side. When the values are already ordered, or when they are equal, the result stays the same. A test should feed display greater than power and check that the two values come back swapped.